When a futures trade is matched between two of our own clients, one buying and the other selling, the adapter records only the buy side in its deal list. The seller's fill is lost, so that client's trades, positions and volume come out wrong downstream. Both legs of such an internal cross should appear as separate own deals, each with its own client code, order id, direction and comment. Ordinary trades where only one side belongs to us should keep producing exactly one deal, as they do now.

Today `AddDeal` keeps the raw row in `ListTable3FortsFuttradeDealModel`, skips the row if `DealList` already holds a deal with the same `NumberTrade`, and then decides the side from `CodeBuy` alone. If `CodeBuy` is non-empty, the trade counts as a buy and the sell side is never looked at. That is the cause: when both `CodeBuy` and `CodeSell` are filled, the trade is one of our clients against another, yet only a single `DealCGateModel` with the buy operation is built.

I'll loop over the sides instead. If both codes are present the loop covers buy and then sell. Otherwise it covers the single side the old rule gives, where a non-empty `CodeBuy` means buy and anything else means sell. The body stays the same apart from using the loop's `isBuy`, so client code, order (`IdOrdBuy`/`IdOrdSell`), operation and comment are taken per side, while price, quantity, volume, symbol and time are shared. Keeping the current fallback avoids changing behaviour for one-sided rows, including a row with neither code, which still becomes a sell deal with an empty client code just as it does now. I leave the early return on an existing `NumberTrade` as is. It runs before the loop, so both legs get added on the first sighting and a repeat row adds nothing. The catch is that `NumberTrade` is no longer unique inside `DealList`, and any consumer that looks deals up or removes them by number alone probably needs a check so it also considers the operation or the order.

Tests should cover four cases. A cross trade must yield exactly two deals with opposite operations and the right codes, orders and comments. Buy-only and sell-only rows must each yield one deal. Replaying the same cross row must not add a third deal.